Multi-column readers misbehave at the edges. Noble text can draw a spread before its later columns are laid out, ReaderText never draws a final spread with fewer pages than views, and a tab the font lacks a glyph for throws. Each should lay out and render correctly.

Today, when a tab has a lookup but no glyph, the layout code reads localCharacterRects[key] directly. As its own comment admits, that key may be missing for a tab, so this throws. A missing rect should just mean the tab takes its advance and draws nothing, so I'll use GetValueOrDefault. A test should check that the gap between the characters on either side of the tab is one advance.

The render gates differ. Noble's MayRender waits only for the first column's page, so while layout is still running a spread can show empty columns. ReaderText waits for the page of every target, which a short final spread never reaches. Both need to know when layout is complete. I'll add IsFinished to the create state and set it under the Pages lock once layout ends. Each gate then waits for all columns until layout finishes, and after that for only the first. ReaderText must draw an empty page for views past the end. The timeout warning should report columnCount, and the tests need a long text to cover the mid-layout case.